The ten-billion bet tip shows stale numbers. The first time it appears, its labels fill in the total bet and the condition amount correctly. Every later time, they keep showing the first values, even when the bet or condition has changed. Players should always see the current amounts each time the tip is shown.

Right now the loop over m_TenBillionTipTexts passes each label's current text to string.Format as the format string, then writes the result back into the same label. The first call uses the authored text and fills the placeholders with totalbet and condition, formatted as "N0". After that the placeholders are gone from the label. Every later call formats a string that has nothing to replace, so the numbers from the first call stay. The same pattern exists in two other files, one in QUAVATO and one in ALLAVEX, so all three need the same fix.

My fix is to take a copy of each label's text the first time through, before anything is written to it, and keep those copies in a private string array. After that I always format from the copy. I build the array lazily inside the method, guarded by a null check, so nothing else has to set it up. This works only if the labels still hold their authored text on the first call. Probably nothing else rewrites them earlier, but that needs a look. A test should show the tip twice with different totalbet and condition values and check that the second display shows the new numbers.